The view models hard-code full web service URLs inline, and the host is not consistent. The call history view model talks to one API host, other view models use a different services host, and at least one uses yet another. Pointing the app at a different backend, or fixing one endpoint, means hunting through every view model for string literals. All endpoint addresses should live in one shared place, so that the call history screen and its peers always hit the same backend and a change to an endpoint is made once.

Right now the call history view model builds its requests from literal URLs. Loading and deleting all history use a fixed call-history path. Deleting a single entry interpolates history.Id into that path. Starting a call from history posts to a calls path. Other view models do the same with a different host, so the same logical endpoint, such as creating a room, exists as several copies that can drift apart. That drift is the real problem, not any single URL.

I am pointing every call at named members of a WebServices class in the Constants namespace, and I am adding the using for it. I pick constants over passing a base URL into each method because the paths and query strings, such as the include[] parameters on friend requests, also need to be shared. For parameterized routes I use format strings with string.Format, taking history.Id or a token in place of interpolation. This means each template must contain the {0} placeholder exactly once. A missing placeholder would silently drop the id, and a stray brace would throw. The constants class itself is in a file not covered here, so its contents still need a look to confirm GetCallHistory, DeleteCallHistory, DeleteAllCallHistory and PostRoom resolve to the intended host and paths.

Tests should check that each constant produces the expected URL. That includes string.Format(WebServices.DeleteCallHistory, id) yielding the id-suffixed path. It also includes PostRoom being the same value used for direct calls from history and from the friends screens. Beyond the endpoint now coming from the constant, the behaviour of the view models should not change.